The test suite has three near-identical private helpers for creating a test operator, and two for creating a theatre. They have already drifted apart. One signs in as admin by itself, one grants rights, and they set different CurStatus values. Some copies claim to make an operator "as JT_OperSvc.Add makes one", but they do not all agree on what that is. I want one shared way to create theatres and operators, with a chosen level, theatre, company and optional granted rights, so every test builds fixtures the same way.

Right now PageTestsA has its own NewOper. It signs in as TestSupport.Admin, always uses level '3' and an empty company, sets CurStatus '1', and grants the rights it is given. Another test class has NewTheatre plus a NewOper that takes a level and theatre, sets CurStatus '0' and grants nothing. DataTests has its own NewTheatre(company) and a NewOper(level, th, company) with CurStatus '1'. That is three copies of the same record-building code with small, unexplained differences. I'll move one NewTheatre(company) and one NewOper(level, th, company, params rights) into TestSupport and delete the private copies.

The shared NewOper takes the rights as an optional tail, so the DataTests and menu-test calls keep working without passing any. It does not sign in on its own. Signing in is a side effect that would surprise callers who are already logged in as someone else. So in GatedPageRefusesAnOperatorWithoutItsRight I add an explicit TestSupport.Login(TestSupport.Admin) before creating the operator. The other PageTestsA caller, the card-log test, gets no new Login, and I still need to check that something before it already signs in as admin, because the BLL calls probably rely on that. I settle on CurStatus '0', which is what one copy already used for "as JT_OperSvc.Add makes one". The DataTests and PageTestsA operators used '1', so I still need to confirm that '0' does not stop an operator from logging in through SiteClient or from showing up in station and notice queries.

No new test is needed. The existing ones pin the behaviour down: the menu is empty with no rights granted, the gated page refuses an operator who only has 3005, the card pages work with 3001–3004, and stations are filtered by level and company.